The stock-file import check in StockSummaryBuilder relies on helpers with unclear names (ajme, ajly, ajmc) and on Runtime2.FileSystem, so nobody can tell how report lines are written, which article codes get their leading zeros stripped, or why a cost is rejected. The import should behave as it does now, but be readable and maintainable.

Today the import routine checks that the file exists and reads it through Runtime2.FileSystem. It calls ajme(obs2, sTitulo) to record each incident in the report, ajly(codActual) to decide whether to TrimStart the zeros from an article code, and ajmc(valorCoste) to reject a cost whose result is non-empty. Because the names say nothing, I am writing three small private shared helpers in this class and pointing every call at them. WriteLogLine appends the text plus vbCrLf to the report path. IsNumericCode returns False for an empty string and True only when every character is a digit. CheckNumberFormat returns "" when the text is a plain number: a sign allowed only at index 0, digits, and at most one '.' or ','. Otherwise it returns the text itself, so the existing <> "" test still works. File access moves to My.Computer.FileSystem.

Edge cases: an all-zero code passes IsNumericCode and trims to an empty string, which the existing comment already notes. "1.2,3" fails because the second separator counts. A sign after the first position fails. Tests should pin these cases, the empty-code result, and that repeated report lines append instead of overwriting. Any other callers of the old helpers probably still need checking.